Two registration flows get stuck for a person working through the screens normally.

On the set-file creation screen, I pick a folder with 参照, then choose a document kind. With no rows added yet, the screen answers "登録対象フォルダ内にファイルが存在していません" even though the file list is full, and 全て選択 and 一覧に追加 stay unavailable. The files in the folder should be offered for adding.

On the single-document screen, 登録 with no file is rightly refused. If I then pick the file with 参照 and press 登録 again, without クリア, it should register.

In Frm_CrtSetFile, the handler that reacts to the document kind first exits when cbx_DocKind.Text is empty. Otherwise, if DataGridView1 has no rows, it sets ErrMsg1 to "登録対象フォルダ内にファイルが存在していません" and exits. That check can't tell "the folder really has no files" apart from "the folder's files are listed in lbx_RegFileName but none has been appended to the grid yet". The second case is the normal one straight after 参照, so a person is told there are no files and 全て選択 and 一覧に追加 never become available. The existing test hid this. It selected every list item directly with SetSelected and wrote cbx_DocKind.Text, which went around the 全て選択 button.

I'll add a branch before the error: when the grid is empty and lbx_RegFileName has items, call btn_fileAppend_active and btn_allSelect_active and exit. The error then stays for a truly empty folder. Dropping the grid check altogether would be simpler but would lose that message, so I'm keeping it. I should check that both activation routines are safe to call more than once, because the kind can be changed several times.

The set-file test should do what a person does. It chooses the kind through Choose and asserts that btn_allSelect and btn_fileAppend are both Enabled. Then it clicks 全て選択 and 一覧に追加 rather than setting the selection itself.

For the single-document screen, I'm adding a test for the sequence I expect to fail. It clears txb_ScanFilePath and presses 登録, and expects "登録ファイルが指定されていません" in ErrMsg1. It then answers the OpenFileDialog with 開く on the scan via btn_inputfile_m_Click and hovers 登録 again. It asserts that btn_DocReg_m becomes Visible, that Infomsg1 reads "登録しました", and that Rows("S\B\C社_0001.pdf") contains the kind, u10, C社 and 件名1. If that fails, the refusal probably leaves some state behind that a fresh 参照 doesn't reset, and that form will need a look too.